There is a button that opens the invoice window in normal mode, but nothing comparable opens the manifest window. Users who work with manifests need a matching drop-down button that opens it directly. The existing invoice button must keep working exactly as it does now.

Right now this code-behind defines InvoiceWindowButton, a LorraniaUserControl. Its drop-down click handler calls UIManager.UIManager.ShowInvoiceWindow(InvoiceMode.Normal). There is no manifest counterpart. I am turning this file into the code-behind for ManifestWindowButton, whose handler is ManifestWindowButtonDropDown_Click and calls UIManager.ShowManifestWindow(). The invoice button code moves unchanged into its own file, so its behaviour stays the same. The manifest window takes no mode, so this file no longer needs the Enums and Controls usings.

The partial class no longer declares a base here. The base type then comes from the XAML root element, so the manifest XAML has to declare the intended user control type. I still need to check that, along with x:Class, the Click wiring to the new handler name, the project entries, and that UIManager exposes ShowManifestWindow. A test should pin down two things. The manifest button opens the manifest window. The invoice button still opens the invoice window in Normal mode.